Several of the native TinyXML bindings and helpers in Module1 have meaningless names: bqi, bqw, bow, bqf and bpe. Anyone reading the Clone methods for TiXmlDocument and TiXmlDeclaration, or the short Print overload for TiXmlAttribute, has to look up each DllImport entry point to know what is being called. The doc comments repeat those opaque names too. These members should have names that say what they do, so that they read like the rest of the module. Nothing about behaviour or native signatures should change.

Right now Module1 declares bqi and bqw as DllImport externs bound to the CopyTo entry points of TiXmlDocument and TiXmlDeclaration. bow is bound to the four-argument TiXmlAttribute Print entry point, which takes a file, a depth and a string pointer. bqf and bpe are small managed helpers that run TiXmlDocumentConstruct or TiXmlDeclarationConstruct on a block of memory and return the pointer. The Clone methods use them to build the new object before copying into it. The only way to know any of this is to read each entry point string or each function body, and the doc comments on Clone just pass the opaque names along.

I'm naming each extern after the native method it binds, so CopyTo and Print. The construct helpers become ConstructTiXmlDocument and ConstructTiXmlDeclaration. I could have put the type into every name, something like CopyToDocument, but the module already relies on overloading: Print and ToElement are overloaded by pointer type. Both CopyTo externs take different pointer types, so overload resolution picks the right one. For the construct helpers I keep the type in the name, because they wrap the TiXmlDocumentConstruct and TiXmlDeclarationConstruct calls and that parallel is useful.

The edge case to watch is Print. The existing three-argument Print(TiXmlAttribute*, _iobuf*, int) will call the four-argument extern Print with null as the last argument. The arity differs, so the call binds to the extern rather than recursing into itself, but I'll check that no other Print overload in the partial class has the same four parameters. Likewise, no other CopyTo may already exist with a (TiXmlDocument*, TiXmlDocument*) or (TiXmlDeclaration*, TiXmlDeclaration*) signature. EntryPoint strings stay exactly as they are, so the native binding doesn't change.

Other things need updating too: the call sites in both Clone methods and the Print wrapper, and the Clone doc comments that mention bqf, bqi and bqw. I'll also search for any remaining callers of the old names elsewhere in the project. For tests, cloning a document and a declaration should still give a non-null node with matching content. Printing an attribute at a given depth should produce the same output as before.